The sound-events registry scanner leaks registry handles. Each key it visits opens one read-only handle for the permission check, and that handle is never closed. The handles for the sound root and for each writable key are closed only when the walk finishes normally. If the scan is stopped partway or an exception escapes, those handles stay open too. The scanner recurses through every sound scheme, so a single run can leave many handles open until garbage collection. Every handle should be released on every path, and the scan should still report the same keys as it does today.

The scanner works in two levels. The entry method checks read rights on `_sKeyRoot` and opens `_sHKCUHive` read-only as `soundKey`. If that key allows reading and enumerating, it runs `ProcessKey` on each subkey and closes `soundKey` at the end. `ProcessKey` builds the full subkey path and passes `_sKeyRoot.OpenSubKey(subkey, false)` directly into `UserAccessRights`. That handle is never stored, so nothing closes it. If the rights allow it, the method opens the same path writable as `key`. It then recurses into any children, or calls `CheckKey` on a leaf whose name is not `.current`, `.modified` or `.default`, and calls `key.Close()` last.

There are two causes. First, the throwaway read-only handle from the rights check leaks on every call, and that happens once per key in the tree. Second, both `soundKey.Close()` and `key.Close()` run only after the loop or the branch finishes. `CheckStopped` probably aborts by throwing. Anything thrown by `GetSubKeyNames`, `CheckKey` or a nested `ProcessKey` also skips the close. Because the walk is recursive, one exception deep in the tree can skip the close on every writable key above it.

I want each handle's lifetime tied to a scope that always ends, so I'll wrap each one in a `using` block. Adding `finally` blocks would do the same, but `using` is shorter and matches the `using` that some neighbouring scanners already have around their writable key. For the rights check I'll open the read-only handle into a local inside a `using` and build the `UserAccessRights` from it. The writable handle is opened after that scope closes, so the two never overlap. This only works if `UserAccessRights` reads everything it needs in its constructor and does not use the key afterwards. I still need to confirm that, because the `canReadKey`, `canWriteKey` and `canEnumerateSubKeys` calls now run on an object whose key is already closed. The `null` case stays as it is: a `using` on a null reference is allowed, and the existing `!= null` checks move inside the block unchanged. A parent key still stays open while its children are processed, the same as today, so the number of handles open at once grows with tree depth rather than tree size.

The same pattern of an unclosed rights-check handle and close-at-end appears in the other scanners under `rf.SubModules`, including the CLSID, services and software walks. Those should get the same treatment. Some of them still open their writable key without a `using`, and I need to look at that separately rather than assume it is covered.

A test should show that running the scan does not grow the process's handle count. It should also show that stopping the scan midway releases every handle, including those of the ancestors of the key being processed. The results must not change: the same leaf keys reach `CheckKey`, the three scheme names are still skipped, and a missing `_sHKCUHive` or a key that cannot be opened still yields an empty result without an error.